The grid designer's painting and drag code refers to several internal helper types whose names are opaque short codes. One is the layout item for a header cell, one the drag feedback buffer and its translucent variant, and one the themed header painter. Anyone reading or changing the header painter or the column-header designer has to work out what each type is from how it is used. I want these types to have names that say what they are, in declarations, signatures, fields and doc comments, with no change in behaviour, so the designer code can be maintained safely.

Today the painter class holds its drag buffer as a JNSY and its theme painter as a JNSAH. Nearly every drawing entry point takes a JNSAL item: the overloads of a, d, DrawItem, DrawContent, DrawRowHeader, DrawThemedHeader, DrawThemedRowHeader, DrawAppearanceBorder and IsHighlighted. CreateDragBuffer returns a JNSY. CreateNativeDragBuffer builds a JNSAG, and the SecurityException path builds a plain JNSY. The code works. The trouble is that the names carry no meaning. The doc comment on CreateDragBuffer has to say "the plain JNSY buffer" versus "the JNSAG one", which tells a reader nothing.

The usage already shows what each type is. JNSAL has RenderRectangle, TableHeader, Row, Column, ColumnSet and GetImage. The layout builder creates it with a LayoutItemType next to LayoutRow, so it is a layout item and LayoutItem fits beside the existing LayoutRow and LayoutItemType. JNSY is the drag feedback image, and JNSAG derives from it and draws translucently when unmanaged code is allowed. The derived class's own summary already calls it TranslucentFeedbackDrawer, so its base becomes FeedbackDrawer. JNSAH paints themed headers and the remapped row-header glyphs through PaintRemapImage. I will name it JanusGridEXUIRenderer.

I am limiting this to those four types. Other unclear names such as JNSP, JNSAD, the methods a, d and E, and fields like xz stay as they are for now. Renaming them too would turn a mechanical type rename into a much wider change that is harder to review, and some of them, like the overloaded a, need more thought about call sites than a simple rename. A type alias or wrapper would leave the unclear names in the source, so renaming the classes themselves is the right move.

The rename has to reach every reference, or the build breaks. In this file that means the two fields, the return types and parameters of both buffer factories, both constructor calls, the static PaintRemapImage calls in DrawRowHeader, the JNSAH construction where themed is first set, and the doc comment on CreateDragBuffer. Elsewhere it means the class declarations and constructors of the two drawers and the renderer, including the private Initialize that assigns pg. It also means PaintHeader's parameter type in the renderer, the layout builder that creates the row, column-set and column header items, and the header designer control's dragSource, indicator, hintSource and foreach loops. Other files probably reference these types too, so I will search the whole project rather than trust a list. The types are internal, but I still need to check for any string or reflection lookup by type name.

Behaviour must not change. CreateDragBuffer still demands UnmanagedCode and still falls back to the base drawer on SecurityException, so a caller always gets a buffer of the requested size. DrawSortArrow still draws nothing while dragBuffer is non-null. The themed path still builds the renderer from images 3, 4, 10 and 11. Only the names change, so every signature keeps the same parameter order and arity.

For checking, the main test is a clean compile across the solution with no leftover references to the old names. Beyond that, a test should pin down that CreateDragBuffer returns the translucent subclass when the permission demand succeeds and the base drawer when it throws. Another should confirm that dragging a column header in the designer still shows feedback and that themed header and row-header painting produce the same output as before.